In the force-directed layout's descent-direction computation, the squared magnitude of the negative gradient is worked out differently depending on whether the direction buffers are being created or reused. The magnitude should come from one consistent calculation on every call, so later logic sees the same value either way.

ComputeDescentDirection currently starts magSquared at zero. On the first call, or when the item count changes, it allocates mDescentDirection and mPreviousDescentDirection, copies the negative gradient across, and adds up the squares inline in the copy loop. Otherwise it calls DotProduct(mNegativeGradient, mNegativeGradient) inside the else branch, just before the "force almost zero" check against 1e-6. These two paths should give the same number, but they are separate code, so they could drift apart. Anything after the if/else that reads magSquared depends on which branch ran.

I'll compute magSquared once, with DotProduct, where it is declared, and drop the inline sum from the copy loop. The loop then only copies the gradient. I'm keeping DotProduct rather than the inline sum because it is already the helper used for this elsewhere. A test should check that magSquared, and so the resulting direction, is identical whether or not the buffers were reallocated.